Several names in the quantity and detailing code don't say what they hold. `with` holds the representative member in duplicate detection, `store` holds a story height, and `nut`, `fanN`, `gauss1` and `view_m` are unclear. Magic numbers are also repeated in several places: the 150 mm grid tolerance and the 7.85 steel density. This is a readability cleanup with no change in behaviour, so reviewers can follow the logic and the shared constants live in one place.

In the duplicate check, each group is scanned. The first member at a given place goes into a list called `reported`, and later members that `SamePlace` matches with one already in the list get a Duplicate warning naming that earlier one. The list doesn't actually hold reported members. It holds the representatives that were *not* warned about. So I'm renaming it to `representatives`, and the match variable `with` to `representative`. The warning text and the 3+-duplicate behaviour stay exactly as they are.

The grid check uses `Math.Max(model.Settings.Tolerance, 150.0)` with a bare 150. I'll point it at `QuantityEngine.GridSnapTolerance` so the snap distance has one owner. That constant should probably hold 150 so the threshold doesn't move, and I need to confirm that value. Elsewhere the same kind of cleanup applies:
- `store` becomes `story`.
- The splice variables get descriptive names.
- `view_m` becomes `elevationMember`.
- 7.85 becomes `SectionLibrary.PlateDensity`.

Existing tests should pass unchanged. The ones worth running are the duplicate-warning message text, grid-snap results near 150 mm, and plate and flat-bar weights.